The code that creates the Tony, Goban, GokeJoan and GokeTony overlay clones from Joan's animator has an explicit cast on each GameObject.Instantiate result. The casts add noise, probably raise redundant-cast warnings, and hide the fact that Instantiate already returns the right type. The clones should be created exactly as today, without the extra casts.

Right now each of _tony, _goban, _gokeJoan and _gokeTony is assigned from GameObject.Instantiate(Animator, position, rotation) wrapped in a (tk2dSpriteAnimator) cast. The position is Joan's x and y with z reduced by 0.01F, so the clones draw over her. Each clone then plays its own clip and is activated. If Animator is declared as tk2dSpriteAnimator, and I still need to confirm that field type, the compiler should choose the generic Instantiate<T> overload with T inferred as tk2dSpriteAnimator. That overload returns the component type directly, so the cast does nothing. I drop it from all four assignments and keep the arguments, Play calls and SetActive calls as they are.

The one risk is the field type. If Animator were declared as a base type such as Component or MonoBehaviour, T would be inferred as that type, and the assignment would fail to compile instead of failing at runtime. The check is therefore mechanical. The behaviour to pin down is that each of the four clones still exists, sits 0.01 in front of Joan in z, plays its named clip, and is active after setup.